Toggling the half-year checkbox while either year field is empty or only partly typed crashes the report form. Parsing "01.07." plus an incomplete year throws. Toggling should instead update only the dates whose year field holds a complete four-digit year. Any incomplete field should be left alone until the user finishes typing it, so the form stays usable mid-edit.

Today halfYear_CheckedChanged always rebuilds three dates from the year boxes. dtpDateEnd comes from mtbYearEnd, and dtpDateBegin and dtpDate come from mtbYearBegin. Each is built by concatenating "01.07." or "31.12."/"01.01." with the box's Text and passing the result to DateTime.Parse. If a masked box is blank or holds fewer than four characters, the string is not a valid date and Parse throws. Since the user can click the checkbox at any moment, an exception escapes from a UI event handler.

I'll guard each year box separately by checking that its Text.Length is 4 before touching the pickers fed from it. One half-typed field then doesn't block the other from updating. Begin and dpDate share mtbYearBegin, so they go under one condition. The pickers tied to an incomplete box keep their old values. I'm relying on the year boxes' TextChanged handlers to apply the half-year choice once the year is complete. That's worth confirming, and I'll note it in a comment. I'm using the length check rather than wrapping Parse in try/catch because it matches the intent that only a full year is ready to use. A test should toggle halfYear with an empty or three-digit year in either box and expect no exception. The other box's pickers should still move to 01.07 or to 01.01/31.12.